Two wizard tests in the test class, the next/back/finish test and the cancel-answered-yes test, each build the same two-page wizard setup by hand: create the dialog, construct pages "one" and "two" with their button sets, and link them. The duplicated setup is noise and can drift apart. I want the shared setup in one place, without changing what either test checks.

Right now NextAndBackMoveThroughPagesAndFinishReturnsOk and CancelAnsweredYesRunsWorkCancelAndReturnsCancel both call TestWizard.Create. Each then builds BasePage "one" with WindowButtons.NextCancel and "two" with WindowButtons.BackNextCancel, and calls TestWizard.Link(wd, one, two). The same four lines appear twice. If someone changes a page's buttons in one test and forgets the other, the tests stop exercising the same wizard without anyone noticing. I'll pull the setup into a private static helper in the test class. It returns the WizardDialog and hands back both pages through out parameters, because the tests need the page objects to attach handlers such as one.GoCancel.

I'd rather not use a constructor-level fixture. The class probably has other tests that don't want a two-page wizard, and xUnit would build it for every test. Each test must still get fresh instances, and a static method called per test guarantees that. The helper has to keep the exact names, button sets and link order so both tests behave as before. No assertions change, so the existing tests themselves are the check. They should still pass, with the same page sequence and results.